The document web-view test fires ShareCommand and EmailCommand on the view model directly. So it still passes if the page never shows the share or e-mail toolbar buttons. The test should press the toolbar buttons a user actually sees, so a missing or broken button makes it fail.

Today the test opens a document's WebViewPage, checks the title, and calls _app.Execute with command names. Execute looks up the ICommand property by reflection and runs it. That proves the view model works, but not that the page's toolbar carries the share and email items. The toolbar items are added asynchronously by InitializeIconAsync after a delay. A test that skips the toolbar cannot see a timing or visibility bug there.

I'll use the harness helper that finds the single ExtendedToolbarItem on the shown page with the given AppIcon and activates it through IMenuItemController. Here that means tapping AppIcon.Share and AppIcon.Email, which needs the AppIcon namespace imported. Because the helper uses Single, a missing or duplicated icon fails the test loudly. The existing asserts, exactly one opened URI and one share, then check that each tap reaches the platform once.